While loading the other-state info, the franchise tax field reads its value from the row with a redundant second ToString() call. It adds nothing and makes readers wonder whether a conversion is intended. Tidy it so the field loads the same value, written plainly.

In the other-state info load, each text box gets the matching column of the first row of dtOsInfo through ToString(). txtOSFranchisetax is the one exception. It reads wi_os_franchtax and then calls ToString() again on the string it already has. Calling ToString on a string returns that same string, so the second call has no effect. A reader could still take it for a deliberate conversion and spend time tracing why. Dropping it brings the line in line with its neighbours, txtWiOsWiOthStTaxInc and txtWiOsOthNetTax.

No behaviour changes. DBNull still becomes an empty string through the first ToString(), as before. The surrounding try/catch and the state-name combo assignment stay as they are. This fits the same cleanup going on elsewhere: a redundant decimal cast in a constructor call, a scratch counter, an extra local. Any test only needs to confirm that the franchise tax box shows the stored value unchanged, and is blank when the column is null.